Several UI test classes each carry their own copy of the same setup. It starts the program, creates an i950, i500, i550 or 8400 device from its description, and connects it to a simulated drive at a fixed local address. The copies have started to drift apart. I want one shared way to get a connected device by its simulator address, so each test states only which simulated drive it uses.

Today this test class builds its i950 inside a private `I950()`. That method calls `StartedProgram.Start()`, picks the description whose `EncodedType` is "i950", creates the device, and connects it to the scanned connection "127.0.0.1:5001", asserting there is no error. Near-identical copies sit in the Pages022, Diagnosis, Controls, CommissioningSequence, Commands and Lfl tests. The Commands copy also adds the device to the project's online folder, so the copies differ. I plan to route every copy through one helper in `Lanrovel.Tests.Shell`, `InsertedDevice.At(address)`. Each call site except the Commands and Lfl tests keeps its own short wrapper, so those other tests themselves stay the same.

The helper takes only an address, so it probably has to work out the device type from what the simulator reports. That needs a check. 127.0.0.1:5003 is paired with i500 in one copy and i550 in another. The helper should probably also cover the online-folder step the Commands tests relied on. The Lfl export now fetches the connection manager at disconnect time, because its local variable is no longer there. A test should confirm that each address yields the expected device type and that the connection succeeds.